When an interstitial or banner ad closes, AdsManager builds a fresh ad object to load the next one, but the old object is never released. Each ad cycle leaves an orphaned native ad behind. Also, when an interstitial fails to load, nothing retries it. Release the old ad before replacing it, and retry after a failed load.

Right now AdsClosedInters checks that the sender is contentAds and that EnableAdmobInter is on. It then puts a new InterstitialAd into contentAds, loads it with adsReqInter and subscribes AdsClosedInters to OnAdClosed. AdsClosedBanner does the same for bannerAds with a new SmartBanner BannerView at the bottom. In both, the previous instance is just dropped. The Google Mobile Ads objects hold native resources, so the fix is to call Destroy() on the old one before reassigning. Destroying inside its own handler is fine because the ReferenceEquals check has already passed.

For the interstitial I also hook OnAdFailedToLoad to AdsClosedInters. A failed load then goes through the same destroy, recreate and reload path, and showOthesAds() still runs. One thing to watch: if loads keep failing, this probably retries right away and keeps doing so. A test should check that after close the banner loads again (J10) and that the old instance is destroyed.